The local dataset that holds a product row fetched straight from the database is named `testWyrob`. The name suggests test or scratch code, but this is the real fallback lookup. It should get a name that says what it holds, so readers don't take it for leftover debugging.

When the product row is not already at hand, this code runs a query. It adds the id parameter, copies the query to the clipboard through `XLSession.XS.kopiujQueryDoSchowka` and fills the `Wyroby` table of a fresh `dsWyroby`. If at least one row comes back, the first row becomes `currentRow`. The comment above the block already explains that the row goes into a separate dataset and not into the shared list, so the next call for the same product queries again. The variable name `testWyrob` works against that comment. It reads like a probe or test fixture when it is actually the source of the row we go on to use.

I'm renaming it to `wyrobZBazy` ("product from the database"), which matches the comment and the Polish naming around it. Every use is inside this block: the declaration, `Fill`, the `Count` check and the index into the first row. Behaviour stays the same, so no new test is needed. Building the project and the existing checks on the lookup path are enough.